Getting one named quantity out of an element quantity set today means reaching into its Quantities dictionary and handling a missing key by hand. Looking a quantity up by name should return it, or null when it is absent, without throwing. Objects should be able to find a named quantity across all the quantity sets that define them.

Today IfcElementQuantity exposes its quantities only through the Quantities dictionary. Indexing it directly throws KeyNotFoundException when the name is absent, so every caller has to write TryGetValue themselves. I want a name indexer on the set that returns the quantity or null. That mirrors how a lookup that may fail is usually handled in C#, and it lets callers test against null. I keep the existing Quantities property as it is so current users don't break. Lookup sensitivity to case follows whatever comparer mQuantities uses, which is the default here, so the match is exact.

The indexer then makes the object-level search easy. FindQuantity walks propertySets().OfType<IfcElementQuantity>() and returns the first non-null hit, or null. Since the base propertySets() is empty, objects without sets just return null. A test should check a present name, an absent name returning null rather than throwing, and first-match order across several sets.